In the Citadels scene built for the tests, the card-picking panel that appears after drawing two cards doesn't work. Nothing marks the two drawn cards, so a player can't take one and keep it. The AI-game run, the card-draw flow and the first turn all need the whole sequence to work: draw two cards, get the "请选择一张卡牌！" warning when confirming with no selection, choose one, confirm, and then see the kept card reflected in the hand count.

The scene builder already makes PanelSelectCard under the Canvas, along with the other Cita_ panels, using the shared Make helper. Nothing fills in the panel's imageFlag field, though. That field is probably the pair of flag images that OnClickedSelectCard toggles to mark which of the two drawn cards is chosen. Left empty, selecting a card likely throws or does nothing, so confirming never sends the 309 message with the chosen cardid. My fix: right after the panels are made, find PanelSelectCard, look up Content/Cards/ImageCard0/ImageFlag and ImageCard1/ImageFlag under it, and assign those two images to imageFlag through the existing Set and BoardImages helpers. That matches how the Wonder and Duel boards wire up their image arrays. The other option is to assign the field inside Make for every panel, but that would be overly broad for a single panel. I am assuming that Make, or the panel's prefab, creates those child paths. That still needs a look, because if a path is missing, Find returns null and the build will fail. I also need to update the header comment to mention the flags.

The test should draw cards 20 and 21 and confirm with nothing picked. That should show the warning and send nothing. It should then select index 1, confirm, and expect cardid 21 in the 309 message. After the server echoes the pick, the panel should be hidden and the hand count should read 5. The AI game loop should also keep the second card on its first turn.